In the SQLite dialect, a query that skips rows but sets no row limit produces invalid SQL. SQLite accepts OFFSET only after a LIMIT, so paging without a maximum fails. Such queries should run and return every row after the skipped ones.

Both SQL-building paths in this dialect append " LIMIT n" only when the max-rows value is zero or greater. They append " OFFSET n" whenever SkipRows is positive. The existing comment already admits the flaw: with no limit and a positive skip, OFFSET stands alone, and SQLite rejects that. The fix is to emit " LIMIT -1" in exactly that case. SQLite treats a negative limit as no upper bound, so the query stays valid and returns the same rows. I'm choosing this over a huge numeric limit because -1 is the documented SQLite idiom and has no arbitrary ceiling.

Both builders need the same branch, the string-concatenation one and the StringBuilder one, and the stale comment needs updating. A limit of 0 must still produce "LIMIT 0" and nothing else changes. With no skip and no limit, no LIMIT clause should appear. Tests should cover skip with no limit (expect "LIMIT -1 OFFSET n"), skip with a limit, and neither, in both builders.